In the Google OR-Tools TSP solver's Solve method, routingModel, evaluator and searchMonitor are declared as null at the top and only assigned much later. That split makes the method harder to read and leaves the variables in scope, holding null, well before they mean anything. Declare each one where it is first given a value, with the solver's behaviour left exactly the same.

Solve currently opens with a "Declare Variables" block that sets routingModel, evaluator and searchMonitor to null. Each is later assigned exactly once: routingModel once the RoutingIndexManager exists, evaluator when the cost callback is set up, and searchMonitor after the assignment check that throws the ArgumentException. Nothing I can see reads any of them before that first assignment. The early null declarations therefore add noise, and a reader has to confirm that no path touches them while they are still null. I'll change each assignment into a local declaration with var at that spot and delete the three null lines. The other locals in the block, such as costMetric and precedenceMetric, are assigned real values up front, so I keep them.

I need to check that none of the three is used in a scope that would lose it when the declaration moves. For example, a finally or catch that disposes them would need them declared outside the try. I also need to check that nothing between the old and new declaration points refers to them. GC.KeepAlive(evaluator) comes right after the evaluator is created, so it still sees the same object. Because the behaviour is unchanged, I don't need a new test. The existing solver tests should keep passing and produce the same routes.